When the local player's equipped weapon slot holds an ID that matches no known weapon card, or that matches more than one, the death-match spawn code throws instead of carrying on. The player should still spawn: equip the matching weapon when there is one, and skip installing it otherwise.

For the local player (player == PhotonNetwork.player), the code looks up the equipped weapon by filtering FirebaseRDB's AllCardsWeapon for the card whose ID equals CardWeaponSlot[CurrentUsedCardIndex], then calls Single(). That throws if nothing matches or if several cards match. Those cases are plausible with stale saved progress or a card list that has not fully loaded. The null check that comes right after already expects a "no weapon" outcome, yet Single() never returns null, so that guard never does anything.

I'm switching to FirstOrDefault(). It returns null when nothing matches, which lets the existing curWeapn != null guard skip InstallWeapon. It returns the first card when there are duplicates. SingleOrDefault() would still throw on duplicates, so it doesn't fit. The indexing into CardWeaponSlot and CurrentSettedSkins[curWeapn.Type] can still fail on its own, and that probably needs a separate look. A test should cover three cases: an unknown slot ID spawns the player without a weapon, a duplicate ID installs the first match, and a single match behaves as it does today.